On the tutorial road, pressing Fire while Left is held during the balance tutorial causes trouble. Either the shot does not go off, or Left's later release no longer stops the car turning. Both controls need to work together: the tap should fire the gun, and releasing Left should still bring the turn to zero.

The tutorial-road test holds balanceButtons[0] (Left) until nowBackFilp rises, then releases it and waits for landing. It never touches the fire button while a balance button is down. The mix of a held steering pointer and a tap on another button is where the input handling probably goes wrong. Likely causes are a shared pointer or direction state that the fire click resets or captures, so either the gun ignores the tap or the PointerUp on Left no longer clears ui.dir. I still need to look at how the UI tracks dir and the fire press before I decide where to fix it. The fix should keep the two inputs independent rather than special-casing the tutorial.

The test should click fireButton while Left is still held, then release Left. It should then assert both that car.gun.isInCD becomes true within a second and that ui.dir is 0. After that, the existing landing and back-flip count checks should still pass unchanged.